The placeholder tracking for comments still reads type flags and record types through accessors the reshaped document model no longer offers. Placeholders bound to type references, union types or record wrappers should resolve against the current model, matching the sibling value writer, so templates that mention these types keep registering them correctly.

This code decides how a placeholder's type is registered. For a record wrapper it takes the source's sink and registers it as a plain type. Otherwise it checks the IsTypeReference flag before IsUnionType, and either flag needs a string TypeName. A type reference becomes a FileSet with empty custom files. A union type becomes a FileSet by name only. Anything else falls through to the throw. The trouble is that it reaches these values through type.Context() and wrapper.Source.Sink. The document model now exposes the flags as the Metadata property on ITypeReference. The related value writer and the new document model tests read the record's type from Source.Relationship.

I only swap the accessors and keep the branch order and conditions exactly as they are. I don't add a shared helper, because the writer duplicates the same checks inline and a local change stays easy to review. The null-conditional on Metadata stays, so a reference without metadata still falls through. Tests should check that a wrapper registers its source's type, that each flag with a string TypeName registers by name, and that a flag with a non-string name still ends in the exception.